After switching to another profile, task achievements keep using the first profile. A new player's tasks are counted toward the old profile, and progress carries over from it. Each profile should count and unlock task achievements from its own saved counters.

Today the achievement counter service looks up the current profile only while `currentProfile` is still null, then keeps it. Once Ann has triggered an event, every later event goes to Ann's counter, even after Bob is created and becomes current. The in-memory `currentCount` on each `sAchievement` also keeps Ann's progress. So Bob's first task would not cross the threshold the way it should, and Ann's count would keep rising. I'll fetch the current profile on every tracked event. Before increasing, I'll set each achievement's `currentCount` from that profile's own counter for the event, so `Increase` detects the crossing against the right baseline. I could instead listen for profile changes and reset the counts, but that adds wiring. Reading the counter per event is cheap and can't go stale. The no-profile case still just returns.

The test plays one task as the first profile, Ann. It then creates Bob, replays the same task as Bob and checks three things. Bob's TASK_CREATED counter is 1. Ann's counter is still 1. Exactly two AchievementUnlockedEvents fired, which probably means one unlock per profile.